In the viewer there are two fragment and search-highlight bugs. When a search result opens a page, its highlight is lost once the viewer moves to that page. Also, after a TOC jump that carries a fragment, the stored TocFragment stays set. A later jump to an entry without a fragment, or a plain next or previous chapter move, can then reuse that old anchor and land in the wrong place. The wanted outcome is that search highlights stay visible after the jump, and that fragment positioning applies only to the navigation that actually supplied a fragment.

Right now movePage calls _cmdAddSearchHighlight before it sets PageIndex and before it calls _cmdMovePage. The comment beside it already says that _cmdMovePage clears the search highlight when m_bSearchHighlight is true. It probably also rebuilds or reloads page content. Either way, adding the highlight first means the move can wipe it out before the user sees it. The fix is to add the highlight after _cmdMovePage returns and only then set m_bSearchHighlight. The flag should stay last so that only the next page move clears the highlight. I make the same reordering in the other viewer's movePage so both behave alike.

For fragments, the TOC-jump path writes m_OpenBookInfo.TocFragment only when bFindFragment is true. An earlier fragment therefore survives into any jump that has none. The next-TOC and previous-TOC paths never touch TocFragment, so they can carry a stale anchor too. I could clear the field in some shared load routine instead. But _loadToc is used by the fragment jump as well, and I can't be sure when it reads the field, so I prefer to set it where the intent is known. The TOC jump always assigns strRootPath, which is presumably empty when no fragment was found; I should confirm that. The next and previous branches clear the field right after changeBookData. The other viewer needs the matching changes.

Tests should check three things. First, a search result jump leaves its highlight visible, and the following page turn removes it. Second, a fragment jump followed by a jump without a fragment opens at the expected page. Third, next and previous chapter moves after a fragment jump start at the chapter's normal page.